The trinket handlers in GameEventsHandler are hard to read and maintain. Local names like TrueRegCntWZ, LegCWZ and NIndex are reused across handlers whether the piece is a bishop, knight, pawn, queen or rook. Double_Trouble calls its pieces NullPiece, CarbonPiece and QueenPiece. Several handlers compute counts they never use, and list lookups copy the list first. I want each handler to read plainly, with names that say what the piece or value is and no dead locals. Every handler must produce the same FEN and the same random draws as it does now.

Most trinket handlers follow the same pattern. It splits the FEN, keeps the placement field as CleanFEN, builds a per-character CharList and counts the target piece with a Regex. It then collects the indices of that piece and swaps some of them for a replacement letter. The count variable is almost always named LegCWZ and the regex TrueRegCntWZ. The index list is NIndex even when it holds pawns, queens or rooks. What those names mean is unclear, and copying them between handlers makes every handler look like the knight one. I plan to use PieceRegex, PieceCount and PieceIndex everywhere, plus KnightPiece and CamelPiece for "N" and "C" in Double_Trouble. Its "V" target becomes PieceToReplace, to match the other handlers. superPFieldCount becomes superPawnianCount, after the trinket it counts.

Some locals are computed and never read: holylightCount, dtCount and ferzCount, the unused Piece string in the ferz loop, and a regex plus match count in the Z-to-H handler that nothing consults. Each is built from FindAll, Regex.Matches or an array read with no side effects, so dropping them changes nothing except avoiding wasted allocations. In the Z-to-H handler I also compare against PieceToFind instead of the literal "Z", since that variable already holds "Z". The result is the same, and the loop stops repeating the constant.

I also want to stop writing List.ToArray()[k] and index the list directly. I could leave ToArray in place to keep the change purely cosmetic. But it allocates a full copy on every draw for no reason, and with a valid index it returns exactly the same element. It is not quite cosmetic, though. When the index is out of range, an array throws IndexOutOfRangeException and a List throws ArgumentOutOfRangeException. The existing comment already warns that an empty P list throws, so that path can happen. I still need to check whether anything catches a specific exception type around these handlers. Probably nothing does, but that is the one behavioral edge.

The important constraint is determinism. These handlers draw from the shared gameHandler.r, and every draw is paired with gameHandler.randomCount++. The order and number of r.Next calls must stay exactly as they are. Otherwise later draws, and anything that replays from randomCount, will diverge. So this pass touches names, dead locals and list access only. It does not reorder, add or remove any r.Next call or counter increment. The caps that clamp a trinket count to PieceCount keep their comparisons and assignments. The fixed-index loops in Desert and Senate keep indexing i - 1, and the amazon loop keeps indexing 0.

Nothing outside this file should need to change. All of the renamed identifiers are locals inside each handler method, and the method signatures stay the same. I should still search the project for any reflection or string lookup that depends on method names, though I don't expect one.

For tests, the useful check compares behavior before and after. Seed gameHandler.r, load a trinket inventory with each trinket, sometimes several copies, and run each handler on a few fixed FENs. Use one with more trinkets than target pieces, one with exactly matching counts, and one with no target piece at all. Then assert that the output FEN strings and the final randomCount match the current outputs exactly. A separate case for the empty-pawn path should pin down that it still throws. It should accept whichever out-of-range exception the list indexer raises.